Responses from the server are matched to their pending requests on the socket thread. At the same time, the main thread adds and removes entries in the pending-request table. This unsynchronized access can corrupt the dictionary or make a lookup fail, so a response is lost or an exception is thrown. Request tracking needs to be thread-safe.

Right now m_Requests is a plain Dictionary. Two threads touch it without any coordination. The main thread stores a packet by ID when IsRequest is set, and removes a pending request when it cancels pending requests (skipping resent ones unless _IncludeResended is set). The socket thread calls TryGetValue when a response carries an id attribute. Dictionary is not safe for a write running at the same moment as a read. A lookup that overlaps an insert or remove can therefore see a half-rebuilt bucket array.

I'll lock on m_Requests around each of those three accesses and keep each lock as small as possible. On the response path I take the lookup result out under the lock and release it before running packet.ResponseParser. That way a slow parser or a callback that touches requests doesn't hold up the main thread. A ConcurrentDictionary would also work, but a short lock changes less.

Other reads of m_Requests, such as the loop that picks which requests to cancel, still need a check to see whether they also race. Setting packet.Resolved outside the lock is probably fine, but it's worth looking at. A test should send and cancel requests from the main thread while responses arrive on another thread. It should confirm that no exception occurs and that each known ID resolves its own packet.